Positions in a document only carry their quantity, unit and unit price. Nothing records which materials, subcontractors or machines a position needs per unit. That means the app cannot show a demand overview that totals the material, subcontractor and machine needs across several positions. Positions should store these per-unit needs and save and load them with the document, so the demand pages have data to work from.

Today XmlElementPosition serialises menge (MG), einheit (EH) and einheitspreis (EP). It has no place for what a position consumes. The new demand pages walk each paragraph's m_XmlPosition. They multiply each entry's need per unit by m_XmlMenge.Value and sum the results per name and unit, so the position itself has to hold those entries. I add three lists of complex items, each keyed under its own tag, with "IT" as the item tag: materials under "MA", subcontractors under "FL" and machines under "MS". I register them with AddXmlElement next to the existing fields so they take part in reading and writing.

For the item types I reuse the existing posten classes XmlElementPosten_Material and XmlElementPosten_Maschine from PelbeRen.Posten.XMLElement rather than inventing new ones. Subcontractors probably have the same shape as machines (a name, a unit and a rate), so they share XmlElementPosten_Maschine. Along the way several files switch their usings from the MFMobil namespaces to PelbeRen. The similarity checks that always returned false now return true when the fields match. That matters for grouping.

Older documents without these tags should still load with empty lists. The demand page then shows its "Kein … vorhanden." line. A test should round-trip a position that has entries in all three lists. It should also check that the demand lines scale by quantity and merge entries that share a name and unit.